The go-to-club code works, but two of its local variables have opaque abbreviated names. One is `rd`, the working copy of the club list that the three option buttons draw from. The other is `rv`, the single random roll that both fills the enjoyment bar and sets the happiness gain. Anyone reading the handler has to reconstruct what each one means from the surrounding comments. The names should say what the values represent, so the logic reads clearly and later edits are less error-prone. Behaviour must stay exactly the same.

Right now the handler copies `db.Clubs` into a list called `rd`. It then loops three times, and in each pass where the copy is not empty it picks a random entry, makes an option button labelled with it, and removes that entry from the copy so no bar repeats. Further down, one `Random.value` is stored in `rv`. That value sets the slider's fill amount. On the first "GoToClub" of the year, the same value also feeds `UpdateHappiness((int)(rv * 20))`. The comments explain both variables, but the names carry no meaning of their own. A reader meeting `rd[...]` or `rv * 20` has to scroll back to find out what they are.

I'll rename `rd` to `clubs` and `rv` to `enjoyment`. Those match the comment wording ("club list") and the slider label (愉悦). Every use of each variable in the method changes with it: the count check, the indexing, the `Remove` call, the fill amount and the happiness calculation. Both are locals, so nothing outside this method can depend on them. I'm not touching `clubName`, because it is already descriptive and it is the value the click listener captures per iteration. I'm also keeping the single shared roll rather than splitting it into two values. The comment says explicitly that one roll drives both the bar and the gain, and splitting it would change behaviour.

This should be a pure rename. To confirm it, I'd check two things. First, the dialog still shows at most three distinct club buttons, and fewer when the list is short. Second, the happiness gain is still the truncated integer of the displayed fill value times 20, applied only on the first visit of the year.